The game-over drawing code has two places, one for the loser banner and one for the winner banner, where the pulsing scale is computed into locals named i1, i2 and i3. Those names look like loop counters. They also sit next to the real player index i, which makes the animation math hard to read and easy to misread. I want these temporaries to have names that say what they hold, with the on-screen result left exactly as it is now.

In both the loser block (taken when gameover[i] == 1) and the winner block, the code reads gameTime.TotalGameTime.TotalSeconds into i1. It then sets i2 to Math.Sin(i1 * 6) + 1.0f, which runs from 0 to 2. Then i3 = 1.0f + i2 * 0.1f gives a scale between 1.0 and 1.2. That scale multiplies dspcnvfactor in the spriteBatch.Draw call for loser.sprite or winner.sprite. All of this sits inside a per-player loop indexed by i. A reader scanning for i can easily take i1 to i3 for index variables, when in fact they are a time value, a sine wave and a scale factor.

I'm renaming the locals in both blocks to totalseconds, wave and pulse, and updating the two Draw calls to multiply by pulse. One option the duplication suggests is pulling the calculation into a shared helper. I'm leaving that out so this stays a pure rename with no change in structure. The expressions, the constants (6, 1.0f, 0.1f), the origin Vector2(150, 50) and the draw position all stay the same. The pulse should therefore look identical on screen.

The locals are declared in separate scopes, so reusing the same names in both blocks is fine. I still need to check that no enclosing scope already declares totalseconds, wave or pulse, because C# rejects a local that shadows another local. I also need to confirm that no later code in those blocks still refers to i1, i2 or i3. A compile check covers both. Beyond that, a quick visual check that the winner and loser banners still pulse between 1.0x and 1.2x of the display scale is enough. No behaviour changes, so no new test is needed.